The salesperson parameter binding converts company and salesperson through Convert.ToString and claims that this turns a null into an empty string. For string fields that claim is wrong, which misleads readers. The code and comment should plainly show that the null-to-empty fallback happens.

Pasa_Parametros_Vendedor currently builds VCompania and VVendedor by passing ii_EBase.compania and ii_EBase.vendedor through Convert.ToString and then applying ?? "". Since the result can be assigned straight to a string, both fields are probably already strings. The string overload of Convert.ToString returns its argument unchanged, so a null comes back as null and not as an empty string. The comment credits Convert.ToString with the empty-string behaviour, but it is really the ?? "" that supplies it. The conversion call does nothing and the explanation is inaccurate.

I drop the conversion, keep the null-coalescing fallback on the fields themselves, and reword the comment so it credits only ?? "". Behaviour does not change: a null company or salesperson is still bound as an empty string and matches no rows. The parameter-clearing logic that follows is left alone. A test should pass a null compania and vendedor and check that the bound parameter values are empty strings, not null.